When a fifth-panel output has been turned into an aspect-number button and another controller then switches that same output, the button stops acting as an aspect button. It should stay one, and pressing it should still send the chosen aspect number.

Today the Output setter rebuilds Throw_Button.ImageIndex whenever the output value changes. It picks 5, 3 or 2 from the checked state and the output, with no regard for the button being in aspect mode. A turnout report from the command station caused by someone else therefore overwrites the aspect image, and the button probably falls back to plain throw behaviour. My fix is to leave the throw image alone while it shows the aspect image (index 6). The close button's image and the stored output still update. I prefer this to re-deriving the image from Mode elsewhere because the setter is the only place that clobbers it.

The existing test drives the button into Modes.AspectNumber with aspect 2. I will extend it: feed the station a T:20 report, set Aspect_Number to 5, press Throw_Button, and wait for the state to show "20": 5.